The headless test suite covers merging and the tractor offer. It does not cover the menu windows, the settings screen, leaving to the main menu, or switching eras. Era switching is also broken: clicking the button of a second opened era does not leave that era cleanly selected, because the previous era's toggle turns itself back on. I want era switching fixed so each era button selects its era alone. I want tests that lock in the expected behaviour of these screens, so regressions in saving, language, sound and era handling are caught. The printed state should also show the visible UI texts, so a language change can be checked.

Today the era toggles are wired in C_SceneBuilder. When a toggle turns on, the handler switches every other toggle off and then calls C_EpohaCwitch.Instance.f_SceneSwitch(n). When a toggle turns off, it turns itself back on if m_CurentSceneCount equals its own index. That ordering is the bug. Clicking Era1Button switches Era0's toggle off before f_SceneSwitch runs. At that moment the current scene is still 0, so Era0 re-enables itself, and we end up with two toggles on or a second switch back. The intent of that branch is only to stop the player from deselecting the active era by clicking it again. So the condition should be "no toggle is on", not "I am the current scene". With that condition, the forced-off toggles stay off while another one takes over, and a lone deselect still snaps back.

I could reorder the handler to call f_SceneSwitch before clearing the others. But that makes correctness depend on when Unity fires the nested onValueChanged callbacks, which is fragile. Checking toggles.All(t => !t.isOn) states the real rule directly and does not care about order.

For the tests, I also need to check the language setting, and the printed state has no way to show it. I'll extend the "window" line in C_Start.f_Print with the current text of every entry in C_Locale.Instance.ml_Texts. Then a test can assert the Russian labels after a language toggle and the English ones after a reset. While I'm in that method, I'll add HintArrow0 through HintArrow3 to the list of objects reported as "shown", so hint arrows show up in dumps when a test fails.

The new tests each pin down one behaviour. The first opens each window through its button and checks that exactly one window is active each time. That includes the misspelled "SetingsWindow", which is the name the tests have to match. It then checks that Back leaves no window active. The second toggles language, sound and music and expects "music: off" printed. It then quits, reloads PlayerPrefs and plays again. It expects the settings to survive without a second music line, with Russian texts and sound still disabled. Reset must then restore a single kind-0 bear, English texts, sound and music on, and the tutorial hand. The third merges a pair, exits through the menu, and expects the main menu with Time.timeScale back to 1. After a reload, play should restore the merged kind-1 bear, and escape should also return to the main menu.

The era test is the one that exercises the toggle fix. It merges two pairs of kind-3 bears to open the second era and checks that both era buttons and the era hand appear. After waiting, it switches to era 1. It expects the era music, m_CurentSceneCount of 1, the era hand gone and the rate-me prompt shown. After closing the prompt and a short wait, the two kind-4 bears should each have an active hint parented to themselves. Switching back to Era0Button must set the scene count to 0 without showing rate-me again, which checks that the rating is asked only once. I also need two small helpers. One captures Console output around a command, restoring the original writer afterward. The other returns the single active window name, so "opens alone" is checked by SingleOrDefault rather than FirstOrDefault.

Edge cases to watch are timing and persistence. The wait values in the era test depend on the game's own delays, so I'll confirm them against the prompt and hint timings. The restart test relies on PlayerPrefs.Reload reading back what f_Quit saved, so I should check that both exist in the test host and behave that way.